Other modules need to tell the CRM that a vehicle went through a given stock operation. Today the only path makes each caller work out and pass the stock status itself. Callers should name just the operation and get a pending stock row for the CRM. That row carries the situation and status the Chrysler/Renault mapping assigns. It is written only when the Renault rule allows the operation for that vehicle, unless the caller skips the rule. A failed CRM write should be able to not break the caller's own process.

Today the existing routine in this module fills a REN_SALES_ESTOQUE row through FuncoesSalesForceChryslerBD, sets its Status from a value the caller supplies, and writes it with IncluirEstoque. That leaves callers to know status codes, decide themselves whether the vehicle may take the operation, and deal with write failures. FuncoesSalesForceChryslerBD already offers VerificaOperacaoVeiculo for the Renault rule, AlimentaEstoque to build the row, and the static SetaSituacaoStatusEstoque to map an OperacaoEstoque onto situation and status. So I am adding an overload that takes the operation and chains those helpers. Copying the mapping here would let it drift from the one FuncoesSalesForceChryslerBD uses. The overload also needs a using for MelveLin.DTO.Models.Veiculo so OperacaoEstoque resolves.

The new row is stamped DtaInclusao = now and StatusEnvio 'P', so it waits to be sent. The rule check runs first and returns without writing when the vehicle may not take the operation; ignorarVerificacao bypasses it. The build and the write sit in a try with catch when (!lancarErro). With lancarErro false a failure is swallowed, and with it true the exception propagates with its stack intact. Tests should pin down four cases. A refused operation writes nothing. Skipping the check writes anyway. The row carries 'P' and the mapped situation and status. A failing write throws only when lancarErro is true.